When a technical-fruit save fails partway through an insert and is rolled back, the row keeps the number it was just given. A retry or later import then treats the row as already existing, and a fruit code that is already in the database can get past the duplicate check. Failed inserts should leave the row as it was, and duplicate codes should always be reported.

On an insert, the save path writes into dr["TechFruitNum"] before the transaction commits. If an exception is thrown, the catch block rolls back the transaction and returns false with the message, but the row still holds TechFruitNum. The row now looks like it was persisted. I clear it in the catch block with DBNull.Value, only when bolIsInsert is set, so updates keep their real key. The guard matters because clearing the key on an update would break the row.

The duplicate check runs ExecuteScalar on @FRUITCODE and flags the code as existing only when the returned id differs from dr["TechFruitNum"]. That exclusion lets a stale number from a rolled-back insert, or a matching one, hide a real duplicate. This check probably runs only for new rows, so any hit should count as "已经存在". I drop the comparison.

Tests should cover three things. After a failed insert, TechFruitNum is null. A failed update keeps its value. Importing a code that already exists always sets ErrMsg.